Spreadsheet symbol names containing underscores resolve wrongly. A name with exactly one underscore, such as "motor_speed", finds nothing unless the part after the underscore is a number. A name such as "motor_buf_4" is looked up whole instead of as element 4 of "motor_buf". Ordinary C-style names should resolve, and the trailing "_N" array syntax should work for any base name.

Right now the lookup splits the name on every '_'. Only when that yields exactly two parts does it try the array path, taking the first part as the base and the second as the index. Per the existing comment, a two-part name whose second part is not an integer yields null. Names with zero or several underscores go straight to GetSymbolInformationCommand. So "motor_speed" fails, and "motor_buf_4" is never treated as an array element. That is backwards for real firmware names, which commonly contain underscores.

I'll split at the last '_' only. The prefix is the base and the suffix is the candidate index. The whole-name lookup becomes a fallback whenever result is still null, rather than an else branch. This covers three cases: suffixes that are not integers, array lookups that do not resolve, and names without a usable separator. I require separatorIndex > 0, so a leading-underscore name like "_4" is looked up whole. A trailing underscore gives an empty suffix, which fails to parse and falls back. One ambiguity remains: a real scalar named like "x_4" loses to an array "x" if both exist. Tests should cover "buf_4" as an array element, "a_b_4" as element 4 of "a_b", and "motor_speed" and "a_b_c" looked up whole. They should also cover "buf_4" when "buf" does not resolve as an array, which should fall back to the whole-name lookup.